When two Google Play achievement unlocks go out before Google Play has answered either one, only the first confirmed result gets written to saved progress. The second achievement is unlocked on Google Play but stays locked in the player's save. Every unlock that Google Play confirms should be saved, even when several are in flight at once.

Right now UnlockAchievement adds OnAchievementUpdated to GooglePlayManager.ActionAchievementUpdated on every call. OnAchievementUpdated unsubscribes itself as soon as any result arrives. If two unlocks are pending, both calls subscribe the handler, but the first result removes it. What happens to the second result then depends on how the delegate removal plays out, so it can end up not saved. The fix is to keep the handler subscribed. Before adding it I remove it, so it is attached exactly once however many unlocks are pending. Saving still only happens when result.IsSucceeded, so a failed unlock still leaves the saved flag unchanged. ShowAllAchievements on iOS has the same stacking risk with GameCenterManager.OnAuthFinished, so I apply the same remove-then-add pattern there.

The test needs the fake GooglePlayManager to hold answers back, which is what answerLater and AnswerPending are for. It should unlock ACH_MINIGAME_BOX and ACH_SELL_EMPIRE, then answer both, and assert that both are true in PData. The base test setup resets answerLater so other tests are not affected.